The command classes spell out fully qualified names such as Talrevan.Business.ServiceInterfaces.Company and Talrevan.Client.Base.Gui.WorkbenchSingleton.Workbench. They also use PascalCase local variables like CompanyId. This makes simple commands hard to read. The classes should use short names and camelCase locals, and their behavior should stay exactly the same.

The delete-company command takes a Guid from Tag and calls the Company service's DeleteCompanyById with it. If the owner control's form is the workbench and the active view content implements IRefresh, it calls Reload. Every reference to the service and to the workbench singleton carries its full namespace, and the local is named CompanyId. That makes the condition line very long. I'll shorten these to Company and WorkbenchSingleton and rename the local to companyId. Nothing about the check or the reload changes. This only compiles if the file already imports Talrevan.Business.ServiceInterfaces and Talrevan.Client.Base.Gui, which I still need to check. Sibling commands get matching using directives where they lack them.

The same cleanup applies to the SMS, phone-call, web, email, help, password and workbench-start commands. I have to watch for name clashes. In particular, an unqualified Company must still resolve to the service type and not to some entity. No tests are needed beyond a build. Any test should pin down that delete still reloads only the workbench's IRefresh view.